The save-results window that appears after saving the renumbered assembly tree does nothing when the user interacts with it. "OK" does not close it with a result, "Open log" does nothing, the custom title bar cannot be dragged, and the close button does nothing. All four should work as a user would expect.

Today the four handlers in SaveTreeResultView are empty. Ensure_Click, OpenLog_Click, TitleBar_MouseLeftButtonDown and BtnClose_Click are all wired up but do nothing, so the window is stuck on screen. Ensure should set DialogResult to true so the caller probably sees a confirmed result, while the close button just calls Close. For dragging, the window seems to draw its own title bar, so I call DragMove, but only when the left button is actually pressed. DragMove throws if the button is not down, which makes that check worth keeping.

For the log, I read the path from the DataContext instead of adding a field to the window. I pattern-match it as a SaveTreeResultViewModel with a non-empty LogPath. I also check the file exists, so a missing log does not throw, and then shell-open it with UseShellExecute true so the system's default program handles it. Code-behind is simpler here than commands on the view model. A test could confirm that a missing or empty path does nothing.